Tests that use this data-vault fixture interfere with each other. A vault host that failed in an earlier test is still refused for five minutes, and the in-process server a test's program started keeps running after the test ends. Each test should start clean, as in a new process.

Right now the fixture constructor points CmUserFileAccess at a fresh users folder and sets XDG_DATA_HOME. It never touches the data layer's static state. RootAdapter keeps a static s_FailedHosts collection, and a host that failed is refused for five minutes without being asked again. A test that deliberately makes a host fail therefore poisons later tests that reuse the same host. The collection is private, non-public and lives in another assembly. So I reach it by reflection: I get the type through typeof(ItemCache).Assembly and call its Clear method. I'd rather not add a public reset hook to production code only for tests. The risk is that a rename breaks this at runtime, not at compile time.

On teardown, setting ItemCache.Current to null only drops the reference. The caches a test's program left behind end only when they are finalized, and the last one stops the in-process server. I force GC.Collect and GC.WaitForPendingFinalizers before logoff and the services dispose, so the server is down before the next test. A test should check that a host failed in one test is reachable in the next.